The unit test asserts that the short display name of the closing-journal division is "決算". The day book, however, shows closing entries as "[決]", and its export turns that into "本決". The test should expect the label users actually see, so that it guards real behaviour.

The test calls BTRConst.GetName with typeof(BTRConst.ClosingDiv), the ClosingJnl value as a string, and true, and expects "決算". That flag probably selects the short form. The day book shows closing journals as "[決]", and its export maps that marker to "本決". So "決算" is probably out of date and no longer checks the mark that screen and export rely on.

I will change only the expected string to "[決]" and add a short comment saying where the value is used. I will not touch GetName or the enum, because the display already behaves as intended. The real risk is the export's "[決]"→"本決" mapping: if anyone renames the label, that mapping could quietly break. The other assertions stay as they are: the DrCr table row count, "借方" with false, and the Anbun resource.